Several UI tests answer dialogs that the program opens with ShowDialog and never disposes. If those forms are left alive, Mono's finalizer disposes them later on the wrong thread. The odontogram billing test handles this with its own ad-hoc list and loop, and other tests do not handle it at all. I want every affected test to release these modal forms the same way, so that leaked dialogs stop being a source of flaky, cross-thread failures.

Today the billing test in OdontogramaTests keeps its own list of forms. Its `facturar` lambda adds each dialog it answers to that list and then uses BeginInvoke to click BtnFacturar. Before the Using block ends, it calls `ventanas.ForEach(Sub(v) v.Dispose())`. The comment says why: FrmFacturar closes without being freed, so the test frees it here instead of leaving it to the finalizer. VisitasTests and PacienteTests answer modal forms the same way (the alerts form and the patient form), but they do not keep them. Those forms are left for Mono's finalizer, which would dispose them off their thread.

I am moving the bookkeeping into the shared test environment module. `Recordar(accion)` wraps an `Action(Of Form)` so that it first records the form in a private module-level list and then runs the original action. `LiberarModales` disposes every recorded form and clears the list, so nothing carries over into the next test. I chose a wrapper over the answer callback rather than having Dialogos.Contestar track forms automatically. The wrapper leaves the answering API and its other callers untouched, and each test chooses which forms it owns.

Here the test wraps the existing click action with `Recordar` and calls `LiberarModales()` at the same point where it used to loop over its list. The same callback is handed to Contestar twice, so both FrmFacturar instances are recorded, just as they were before. Visitas and Paciente get the same wrapping and release. Each test's database assertions stay as they were.